The field holding the LevelSpawner instance is misspelled in MissileSpawnerScript, where it reads like a "lever" spawner, and it is cased inconsistently in GameController. Both make the code harder to read and to search. The field should be named the same way in every place, following the naming used by the other private fields, with no change in behaviour.

In MissileSpawnerScript the private LevelSpawner reference is called _leverSpawner. It is filled from LevelSpawner.Instance in the setup method, and that same method uses it to hook MissileLaunchCountdown_OnPrefab onto OnPrefabSpawned. The name is just a typo for "level". GameController keeps the same reference under _LevelSpawner, with a capital L, while its other fields such as _gameHandler and _scoreHandler begin in lower case. I am giving both the single name _levelSpawner so that a search finds every holder of the spawner.

This is only a rename, so the assignment, the event subscription and the deferred-destroy comment stay the same. The field is private and is not marked SerializeField, so probably no serialized scene or prefab data refers to the old name, and the rename should not break any inspector links. I still have to catch every use of the old names in both files, including the unsubscribe in Clean that OnDestroy runs, since the comment points to it. A compile is enough to check this, because a missed reference fails the build. No behavioural test is needed.